The filter delegates in the data controller that select CommandData entries by menu and by application cast each item to a local named menuInfo, as if it were a menu record. That name misleads anyone reading the filter. Rename it so it matches the type, with filtering behaviour unchanged.

Each anonymous delegate passed to FindAll casts its object argument to CommandData and stores it in a local called menuInfo. The first filter rejects an item when its MenuId is not string.Equals to menuId. It also rejects it when UsedApp ANDed with the requested usedApp byte is zero, so any shared bit passes. The second filter applies only the UsedApp check. Nothing is broken. The local's name just describes the wrong thing, probably left over from a similar menu filter. I'm renaming it to command in both delegates. It stays a local of each delegate, so no other file depends on it.

I'm keeping the cast, the string.Equals call and the bitmask test exactly as they are, and the comment about 0x05 still holds. I'm not turning the delegates into lambdas, since that would widen a pure rename. Existing tests for selection by menu and by application should pass unchanged. It's worth pinning down that an item with UsedApp 0x05 matches Windows and BatchProcessor but not Web.